Media plan reports come out wrong when the grid's number of columns (days) differs from its number of rows. When building report rows, only as many day columns are scanned as there are grid rows, so blocks on later days are dropped. A row can also be judged empty when it has blocks past that point. Separately, a date range that starts and ends in the same month of different years is treated as a single month. Reports should cover every day and split periods correctly.

In the report builder, the loop that writes day entries for each row passes c2 to HasBlock(c2, rowIndex) as a column index, but it stops at _mediaGridView.RowsCount. StringsIsEmpty does the same with i against RowsCount. With more columns than rows, later days are never looked at, so their blocks are missing from the XML and a row holding only such blocks counts as empty. With more rows than columns, the index probably runs past the last column. The fix is to bound both loops by ColumnsCount, which matches how the index is used. Swapping the HasBlock arguments would also "fit" RowsCount, but it would change what each call means, so I keep the arguments and change the bound.

The month-chunk helper returns endDate.Day - beginDate.Day + 1 whenever the months match. Its own comment admits that 1 March to 10 March of the next year lands there, giving 10 days instead of the chunk up to the end of March. GetTable steps month by month on this value, so such a range would be cut short. Adding a year equality check sends those cases to the else branch, which presumably handles the rest of the month. Tests should use a grid with more columns than rows that has blocks in the high columns, a row whose only block sits past RowsCount, and a range across a year boundary in the same month.